The reviewing-status configuration view no longer builds against the reviewing-status enum. Its members are now named Mark, Appraisal, ShortcutKey and Escalation, and an Email status has been added. The unsaved-changes prompt in the Reviewing Statuses view still names the old members. It needs to compile again and keep showing the correct message for each status type when the user leaves with unsaved edits.

When there are unsaved changes, the view switches on ReviewingStatusesVDM.ActiveReviewingStatus.Data.StatusType and picks a localized resource string, filling in the status name. The cases still name ReviewingStatusEnum.Markup, AppraisalStatus and EscalationStatus. The enum now declares Mark = 0, Appraisal = 1, ShortcutKey = 2 and Escalation = 3, so those case labels no longer resolve. The ShortcutKey case already matches. I can rename the three case labels to Mark, Appraisal and Escalation. The resource keys View_ReviewingStatusesMarkUnsavedChanges_Text, ...AppraisalStatus... and ...EscalationStatus... can stay as they are, because renaming keys would mean touching the resource files for no gain. I will not add an alias in the enum either; the shortened names are the intended ones.

The new Email = 4 member has no case here. I need to check what the switch does for unmatched values, probably a default or leaving UnsavedItemDisplayName unset, so an Email status still gets a sensible prompt. It may need its own resource string. Other switches on ReviewingStatusEnum elsewhere in the project probably need the same renames. A test should confirm that each of Mark, Appraisal, ShortcutKey and Escalation produces its matching formatted message containing the status name.